When an agent clicks one of the Dashboard's pending counters, such as the CRM pending one, the list of pending applications opens correctly filtered. That filter then sticks. Opening "applications with pending items" from the menu later still shows only the CRM rows, not every pending application. The counter's filter should apply only to the list it opens. Any later opening of that list should start unfiltered. Agents should also be able to double-click a row in the Dashboard's pending grid, read the application, and close it to get back to the Dashboard.

Today the Dashboard's counter handlers, like `totalEkkremotitesCrmLabel_Click`, pass their filter to the list through the static `AitiseisUC.filterString` and then place an `AitiseisUC` in the panel with the caption "Αιτήσεις με εκκρεμότητα". Nothing clears that static once the list has used it. The next `AitiseisUC` built from any menu handler therefore inherits it. The tests already show this: the `List` helper and the double-click test both reset `AitiseisUC.filterString = null` by hand before opening a list. That reset is a workaround for the very leak users hit.

The root cause is that the filter lives in process-wide state with no owner. One fix the code itself suggests is to null the static in every menu handler before opening a list, much as the tests do now. I don't want that. It spreads the fix across every entry point, and the next handler someone adds would bring the bug back. I'd rather have the filter belong to one opening of the list: the list uses it once, and later openings never see it. Whether that means consuming and clearing it or handing it in directly is something I still need to settle against the other places that construct `AitiseisUC`. Either way, callers must not have to clean up after a previous caller.

The tests need to stop hiding the bug. I'll drop both manual resets, so every list test runs with whatever state earlier tests left behind. That is exactly what the fix has to survive. The counter test should also drive the real path instead of building a `Dashboard` on a bare `Panel`. The new path opens the Dashboard through `dashboardsfButton_Click` with `model.elegxos = "False"` for the agent layout, clicks the CRM counter, and checks for only 5532 and the caption. It then opens the same list via `aitiseis_aitiseismeekkremotitaButton_Click` and expects both 5531 and 5532. The old second step through `allEkkremotitesLabel_Click` only showed that one counter can overwrite another, which says nothing about the leak.

The double-click test also started from a list that relied on the reset. I'll move it to the Dashboard's own grid, `aitiseis_me_ekkremotita_gridview`. The test waits for row 5551 to load, fires `aitiseis_me_ekkremotita_gridview_CellContentDoubleClick` on its `epwnymia` cell, and checks that the `ViewSinergatwnUC` sits in `form1panel` with the title, partner, status, remarks and comment. The comment assertion can be exact now, "Backoffice 02/04/2025 09:00:  στείλτε λογαριασμό", instead of matching only a prefix and suffix. After `kleisimoButton_Click`, the view must be disposed and the Dashboard must be the only control left.

The checks I'm taking out of that test still matter, so they move into `DoubleClickOpensCheckScreensAndDraftsByKey`. There I seed an extra "New" row, 5563, and open the new-applications list with `aitiseis_nees_aitiseisButton_Click`. On that list the test asserts the `epwnymia` header text and the hidden `power` column. It confirms that a double-click on the header row (index -1) adds nothing to the panel. It also confirms that a row double-click opens the read-only view at the front, with the list still at index 1 underneath.

The edge cases to pin down are these. A counter filter must not carry into a menu-opened list. A menu-opened list must not be filtered by an earlier test or an earlier click. Closing the read-only view must return to whichever screen opened it, whether the Dashboard or a list. The Dashboard grid loads asynchronously, so the test has to wait on the row before clicking it.